The trade panel's hotkey handler still uses its own names for the close, condition-order, stop-loss and trade-settings shortcuts. The rest of the trade and quote code now handles these keys under shared hotkey names. The panel's keys should resolve to those same shared entries, so each configured shortcut opens the same window or forwards the same action from the panel as it does elsewhere.

The handler switches on hotkeyEnum. The close case is forwarded only while the panel is visible and the product type is HC. The condition case gets the main broker account, calls ShowConditionWindow and sends Cbas 25063. The stop-loss case calls StopLossOpenWindow.ShowStopLossOpenWindow with the main broker account and sends Cbas 25065. The settings case calls ShowTradeSettingWindow. Those bodies are fine. The problem is the case labels: CloseWindow, OpenConditionWindow, OpenStopLossOpenWindow and OpenSettingWindow. Other handlers now match TradeCondition, TradeStopLoss, KeyBoardOrder and MouseOrder, so these labels probably no longer line up with what the hotkey manager dispatches.

I'll retarget the labels to CloseTradeMainWindow, TradeCondition, TradeStopLoss and TradeSetting and leave every body as it is. I could add the old names to the enum as aliases with the same values instead. I'm not doing that because each member carries its own HotKeyDescriptor, and two names for one value would probably confuse descriptor lookup and settings display.

Some points still need checking. CloseTradeMainWindow and TradeSetting must exist in HotkeyEnum. No other case in this switch may already use TradeCondition or TradeStopLoss, or the switch won't compile. I also need to confirm nothing else still references the old names. A test should pin down four things: each bound key reaches its branch, close is forwarded only while visible on an HC build, and the condition and stop-loss keys still send 25063 and 25065.